The map-selection routines in Navigator pass coordinates to GetMapScreenCoords using a form that wraps each ref argument in parentheses, such as ref (fLon) and ref (fLat). Depending on the compiler, this either produces warnings or is rejected outright. Either way it is noisy and unidiomatic. The project is being cleaned of warnings and redundant constructs, and this file should follow suit. The ref arguments should be written in the plain, conventional way at every call site. Behaviour must not change: the map chosen for each zoom level and map type has to stay exactly the same.

Each of the routines that search for a suitable map loops over the maps by index mp. For each one it calls GetMapScreenCoords with Maps.NE[mp], Maps.SW[mp], the two doubles fLon and fLat, and two Points, ptNorthEast and ptSouthWest, all passed by reference. Only the true/false result gates the later checks on minZoom, maxZoom, SavedZoomLevels, or MapType. The two doubles are written as ref (fLon) and ref (fLat). The extra parentheses add nothing. Modern C# either rejects a parenthesised ref argument or at least warns about it, so the call sites hurt a clean build without giving any benefit.

The fix is to drop the parentheses around fLon and fLat at every call site in this file. There are six, spread across the zoom-based and type-based search methods. I considered bigger changes, such as switching fLon and fLat to out parameters or discarding them, since the callers seem to read only the return value. Either would mean changing the signature of GetMapScreenCoords and possibly other callers I haven't checked, so that is out of scope here. The parenthesised expression names the same local variable, so the callee writes through to the same storage and nothing moves. The Points are already passed without parentheses, and that stays as it is.

This matches the wider tidy-up going on alongside it. Other files drop redundant ternaries like "cond ? true : false", needless casts in float and double division, unused exception variables, and dead assignments. The aim is one consistent, warning-free style. I should make sure no call site is missed, including the one where fLon and fLat are declared outside the loop rather than inside. A project-wide search for "ref (" would catch any others, and those probably need a look too.

Because the meaning is unchanged, no new behaviour needs a test. Still, a regression check is worth having. For a fixed set of maps with known NE and SW corners, SavedZoomLevels strings, and MapType values, the search routines should return the same map index or type for a range of zoom levels and requested types as they do now. That includes the case where no saved level is found and the search falls back past maxZoom. The main thing to confirm is that the project builds with fewer warnings.